The page view borrows helpers from the query-queue controller for unrelated jobs. It calls its order-number parser to check the text box, and it repeats the raw sqlite_master lookup to see whether a task's item table exists. This logic is duplicated and leaks storage details into the UI. The page should use shared helpers instead, with no change in behaviour.

Right now queryButton_Click calls QueryQueue.orderList to count non-empty trimmed lines. That parser is really a general line splitter, and Tool has the same loop copied for the wuliu keywords. The row-selection helper runs its own SELECT count(*) against sqlite_master for "task_item_" + id, which is the same query QueryQueue uses before it creates the table. I'm moving the line splitting into Tool, because it isn't queue-specific, and putting the table-exists check in QueryQueue, which owns those tables. The page then just asks whether a task's items are made. Repeating the check in a UI helper would leave two copies to keep in sync.

The page's behaviour has to stay identical. Null or whitespace-only text still gives zero lines, so the "请输入需要查询的快递单号" prompt still appears. A task whose table doesn't exist yet still gets "该任务尚未开始查询，请稍候". The new check takes an object id, so passing rowView.Row["id"] directly works. Every other caller of orderList has to be switched over, along with the keyword parsing in Tool. Tests should pin down CRLF input, blank lines, surrounding whitespace, and the table-exists result before and after the first run.